The 770i setup button sits loose on the main form, away from the related installer buttons in the third group box. The button can also end up outside the form's visible client area. It should be grouped with those buttons and always fully reachable, so its click opens the 770i setup.

Right now btn770i is added straight to the form's Controls at (513, 101), size 94×36. The form's ClientSize is 619×680. So the button sits by itself on the right edge, while the installer-type buttons (btnInstallerConfig, btnInstallerHotkey, btnCameraGraphMinMax) live in groupBox3. That group box is at (262, 12) with size 228×107. Placed loose on the form, its position depends on the form's own layout, and I suspect it can land partly out of view. I'd rather make it a child of groupBox3 than nudge its form coordinates. That way it moves with the group and stays inside a region I know is on screen.

So I take it out of this.Controls, add it to groupBox3.Controls, and change its Location to group-relative (16, 20). A 94×36 button at that spot fits inside the 228×107 box. Still, I need to check that it doesn't overlap the three existing buttons, whose positions I have to look up. TabIndex 219 now ranks among groupBox3's children, so tab order is worth a glance. The test should still wait for btn770i to become visible and still call btn770i_Click. It should also assert that the button's screen rectangle, mapped back into the tool's client coordinates, lies fully within the tool's ClientRectangle.